The watcher's event handler is called `AlmightyHandler`, a name that says nothing about its job and makes the debounce code harder to follow. The handler and the related "last value" field should get names that describe their role, with behaviour left exactly as it is.

The constructor wires both the `Created` and `Changed` events of `theWatcher` to `AlmightyHandler`. Judging by its doc comment, that handler re-arms the wait on each event and queues `Notify` only for the first event of a burst. The name hides all of this. I'm renaming it to `OnWatcherEvent`, which follows the usual On-prefix convention and says where the calls come from. I'm not splitting it into separate created and changed handlers, because both events are meant to feed the same debounce. In the companion class, `_lastLastValue` becomes `_lastNotifiedValue`, since it holds the last value actually passed to `Changed` for `NotifyOnChangeOnly`.

This is a pure rename of private members, so no callers outside these classes should break, though reflection or serialization that uses these names still needs a check. The existing tests should pass unchanged. A useful test pins that a burst of Created and Changed events still produces a single notification.